The suggestion report forms (GA, HTML and performance) each repeat the same code to load the session's pages, set the page and request counts, and run the analysis wrapped in the processing events and error reporting. Consolidate this so all reports behave identically and fixes land once.

Right now the GA suggestions form's PrepareData calls LoadSessionPagesFromDB, takes EditionFilteredPagesList, sets totItems and totHttpRequests, and then, with UseComputedProcessingEvents on, raises OnDataProcessing, runs gaSugg.Compute, wraps any exception in a ComputeReportException carrying BaseUri and TotPages, and raises OnDataProcessed in a finally. The HTML and performance forms contain the same block, differing only in which Compute is called. A change to the error reporting or the counting would have to be made three times and could drift.

I'm moving both pieces into the shared base form: one helper that loads and counts pages, and one that takes an Action and runs it inside the same try/catch/finally. I pass a lambda rather than an interface because the three suggestion classes probably have no common Compute contract. Order matters: LoadPages must run before Compute so totItems is set for the exception. Hooking PercentageChanged stays per form. A test should check that a throwing computation still produces ComputeReportException with the right BaseUri and TotPages, and that OnDataProcessed still fires.